When a garment is baked against the chair, the chair's boxes only act as walls for a single frame, while the body pose runs over many frames. Cloth that should keep resting against the seat and backrest during the held sit can therefore pass through them or behave inconsistently over time. The puff measurement also carries a guard that quietly stops early when the positions run short. The chair boxes should stay solid, unmoving walls for every frame of the bake, so the draped result is correct throughout the animation.

Today `BakerFor` builds a `GarmentBaker` whose `FixedWalls` come from `BoxBake(b)`. `BoxBake` returns a `BakeData` with one frame: 24 floats for the 8 corners and a frame count of 1. The garment bake, though, is driven by the body pose over many frames, so each chair wall is probably only defined at the first frame. The baker also gets a separate `SeatBox`, taken from the box named "seat", as its own special case. Separately, the puff measurement loop breaks out when `i * 3 + 2` reaches `pos.Length`, which looks like it was masking position arrays that come up shorter than expected.

My fix is to make each box a wall with as many frames as the body pose, repeating the same corners in every frame. `BoxBake` takes a frame count, fills `frames * 24` floats, and passes that count to `BakeData`. This keeps the baker's wall handling uniform: a static box is just a moving wall that doesn't move. That is simpler than teaching the baker to broadcast single-frame walls. `BakerFor` has to see `bodyPoses.Frames`, so it moves below the point where the pose is set up and applied. With the seat now a proper wall on every frame, I drop the separate `SeatBox`. I still need to check that nothing in the baker depends on it being set. The backrest clearance for "back", with -1 for the other boxes, stays as it is. Because the walls now cover every frame, I remove the early break in the puff loop. If lengths still disagree, I want an out-of-range failure rather than a silently partial measurement.

A test should check that `BoxBake` with N frames gives N × 24 positions, identical in every frame, with the frame count N. It should also check that a multi-frame bake keeps cloth on the correct side of the seat and back boxes at late frames, not just at frame 0.